In the Deep Zoom collection-building code, the per-item array that stores each item's tile size is named as though it holds maximum levels, and a comment has to explain the mismatch. The name should say what the array actually holds, so readers and later edits don't misread it.

The method allocates several parallel arrays sized to images.Count: dzWidths, dzHeights, dziFormats and dzMaxLevels. When each item is read, the width, height and dz2Format go into the first three, and dz2TileSize is written into dzMaxLevels, with a comment warning that this slot holds a tile size, not a level. The data is correct. The name is what misleads: anyone reading a later use of dzMaxLevels will probably assume it holds a level count and could compute tiles or levels wrongly.

I'm renaming the array to dzTileSizes and dropping the now-redundant comment, rather than keeping the name and adding more comments, because the comment only patches over a wrong name. Behaviour stays the same. Every later read of dzMaxLevels in this method must be renamed too, or the file won't compile, and I need to check whether any of those reads really expects a level. A test should confirm that the collection output is unchanged, with each item's tile size reported as before.